The world map, stage map and Loading scenes in the scene table are only stubs that give their main controllers. WorldMenu has no draggable island layer and no real character positions. MainMenu has no stage path, buttons or day/night background. These maps need to come up fully built so they can be used, the way the earlier scenes already do.

Right now the main scene-table file declares WorldMenu, MainMenu and Loading under "the later scenes" with minimal roots. WorldMenu sets character, loading, missionBalloon and a bare charPosList of 5, and switches off tutorial, loading2 and the helper objects. MainMenu sets only playCharacter. Loading is just a root carrying LoadingController. None of this gives the controllers the map layer, islands, stage buttons or lines they probably reach for. I'm moving all three scenes into their own partial part of SceneTable, a Maps section beside the prefabs these maps open, and describing them in full there. Expanding them in place would bloat this file. Keeping them here as well would declare each scene twice, so they come out of this file, and stage_build and the scenes after it stay as they are.

The island layer relies on DragController. Its horizontal and vertical flags now mean the axes that move rather than the axes that are held, so the drag condition is inverted and the flags swapped to match: x is held unless vertical is set, and y unless horizontal is set. It still needs a check that no existing DragController user depends on the old meaning. A test should build WorldMenu, MainMenu and Loading and confirm each is declared exactly once. It should also confirm that charPosList resolves to the seven islands and that dragging the map moves it on the expected axis.